The conflict check in the installer status panel is written as nested, fully qualified System.Linq.Enumerable calls. That makes a simple filter hard to read and change. Please restate it in ordinary readable form without changing which conflicting addon folders get reported.

Right now `conflicts` comes from `System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Where(...))` wrapped around `package.Manifest.Conflicts ?? new string[0]`. The lambda checks whether `forever/Interface/AddOns/<folder>` exists. The logic is fine, but the inside-out static calls hide what is a plain filter-then-materialize. I'll add `using System.Linq;` at the top and write it as a method chain with `.Where(...).ToArray()` on the parenthesized null-coalesced array.

Behavior has to stay the same. A null `Conflicts` is still treated as empty, matches are only reported and never removed, and the result stays a `string[]`, so `conflicts.Length` and `string.Join` in the status text keep working unchanged. The `??` needs explicit parentheses so `.Where` applies to the coalesced result and not only to `new string[0]`. A test should cover a null conflicts list, a list where some folders exist and some do not, and check that only the existing ones appear in the "Also detected" line.